The WorkView notification repository item tests whether a notification's owner is a class by comparing against `NotificationOwnerType.Class`. That reference should resolve cleanly to the WorkView object-type value so the project keeps building. Class-owned notifications must still get their owner class ID handled correctly.

Two places in this repository item check `ownerobjecttype` against `NotificationOwnerType.Class`. In the first, a match makes `context.AllocateIDIfRequired` remap `ownerobjectid` as a Class item, and any other owner type is written as it arrived. The second is the method that reads the class ID from the owner when the type is Class. Other files in this effort add using aliases to pin names like `KeywordType` and `NotificationType` to specific namespaces. So the cause is probably that references to the notification owner enum are ambiguous or no longer resolve after the assembly references change. I'll point both checks at the fully qualified `Meldanix.WorkView.ObjectType.Class` rather than adding another alias, because the value is only used here.

Both sites must change together so import and lookup agree. I still need to confirm that `ObjectType.Class` has the same numeric value that existing rows store in `ownerobjecttype`. If it differs, class-owned notifications would silently stop being remapped. A test should import a notification owned by a class and check that its owner ID is allocated. It should also check that a non-class owner ID passes through unchanged, and that the class-ID lookup still finds the class.